Several helpers misbehave on ordinary inputs. Reading a package's Revit version fails when another program has the file open for reading. Bare file names such as "a.txt" break default-name generation, because the folder comes out empty. That routine also returns a bare numbered name with no folder or extension. A neighbouring file with a long timestamp-like number makes it throw. The add-in manifest becomes invalid XML when the install path contains '<' or '&'. Registry keys are left open. The association-refresh call passes the wrong flush flag. The "unsupported version" message can quote the wrong range. All of these should just work.

CreateByZipPath opens the package with ZipArchiveMode.Update only to read "Header.emthd". Update mode needs write access to the archive, so a package that another process holds open with File.OpenRead cannot be opened, and GetRevitVersionByZip fails. I am switching to Read mode. A Read-mode entry stream cannot seek, and the deserializer probably relies on seeking, so I copy the entry into a MemoryStream first. I still need to check that XmlSerialize.DeSerialize reads from the start of the stream, because after CopyTo the position sits at the end. The test should hold the package open with File.OpenRead and still expect 2022.

GetDefaultPath calls Path.GetDirectoryName on the raw path. For a bare name like "a.txt" that returns an empty string, and Directory.GetFiles then fails. Resolving the path with Path.GetFullPath first fixes this. The same pattern appears in ZipLoader.SaveAs and in the NewProject folder creation, so those get the same treatment. The method's two exits also disagree. The early return, taken when the file doesn't exist, gives back the full path, but the numbered branch returns only the trimmed file name without folder or extension. Callers expecting a path get a bare stem. I am making the second branch return the folder joined with the numbered name and the original extension. That changes the observed result from "a8" to the full path of a8.txt, and the test has to reflect it.

The helper that scans sibling names for the largest trailing number uses int.Parse. A run longer than int can hold, such as a timestamp in a name like c20240305123456.txt, throws. I could widen to long, but the result is still compared and returned as int, so skipping unparseable runs with int.TryParse is the smaller change. I will add such a file to the test folder alongside a3 and b7 and check that the result is still a8.

The add-in manifest concatenates AssemblyvaluePath into the XML directly. I am escaping it with SecurityElement.Escape, which covers '<', '&' and the quote characters, so the manifest stays well-formed. Several RegistryKey objects are never closed: the root key after its default value is set, commandKey1, onlyOpenCommandKey, and the subKey read for InstallationLocation in the install-path loop. I am closing each right after its last use. The commandKey1 and onlyOpenCommandKey closes sit inside the existing using over rootname. For subKey, Close comes after reading the value but before the null check, so the continue path closes it too.

SHCNF_FLUSH is declared as 0x00008000, but the flush flag's value is 0x00001000. The call meant to wait until the association change is handled therefore doesn't pass the flag it intends. I am correcting the constant.

The unsupported-version message quotes versions[0] and versions[versions.Count - 1] as the range, which assumes GetSoftwareSupportRevitVersions returns a sorted list. Min() and Max() drop that assumption; the list still has to be non-empty. Separately, the serializers in the core types build a namespace set that clears the default prefix but never pass it to Serialize, so I am passing it in. Tests should also cover NewProject and SaveAs with a bare relative name after setting Environment.CurrentDirectory, and confirm the file lands in that directory.